In the colour chooser dialog, clicking or dragging on the spectrum picture (SwatchPictureBox) and the quad preview picture (PreviewPictureBox) does nothing. The cursor-tracking code exists, but the pictures never react to the mouse, so users cannot pick a colour by pointing. The red, green and blue spin boxes have the same gap: entering them, changing them and leaving them is not handled. Picking by mouse should work again, with dragging updating the colour live and stopping on release, and the spin boxes should respond as the rest of the dialog expects.

The form already has OnSpectrumMouseDown, OnSpectrumMouseMove and OnSpectrumMouseUp, plus the matching OnQuadMouseDown, OnQuadMouseMove and OnQuadMouseUp. None of them has a Handles clause, and they are probably never attached anywhere else, so they never run. OnSpectrumMouseDown rebuilds the swatch images, sets the selection to -1 so no swatch border is drawn, repaints the arrow button and calls UpdateFromSpectrumCursor. The move handler only updates while MouseIsDown is set, and the up handler clears that flag and focuses SwatchPictureBox. The quad handlers follow the same pattern with MouseIsDownQuad, and the down handler also sets _activeArea to 4. The naming is a little unclear: the "spectrum" handlers belong to SwatchPictureBox and the "quad" handlers belong to PreviewPictureBox. That pairing comes from the controls each handler focuses.

I could attach the handlers with AddHandler in the form's load code. Since this is VB, though, a Handles clause on each method keeps the wiring next to the handler, and it matches how I want the spin box handlers in the companion partial to be wired. Those are ValueChanged, Enter and Leave for RedSpinBox, GreenSpinBox and BlueSpinBox. Handles only compiles if SwatchPictureBox and PreviewPictureBox are declared WithEvents in the designer part, so I still need to check that. I also need to search for any existing AddHandler on these events, because wiring twice would run UpdateFromSpectrumCursor twice per event.

In the same pass, the recent-swatch refresh in the related code stops reading the ColorsIni array, which is being dropped from the settings structure. Every remaining reference to it has to go, or the build breaks.

A test should pin down four things. A mouse down on SwatchPictureBox updates the colour. A move with no press changes nothing. A move after a press keeps updating. After mouse up, moves stop taking effect. The same checks apply to PreviewPictureBox with MouseIsDownQuad, and a press there should also set _activeArea to 4.